The block that copies a place's four picked images into its category/placeId folder repeats the same boilerplate in every slot: each one declares a local `fileName` that only copies `image1Str`…`image4Str` and is used once. This adds noise to code that is already long and repetitive, and it makes the four slots harder to compare at a glance. I would like the copying simplified so the source path is passed directly. Behaviour must stay exactly the same: same checks, same target names, same overwrite, same path updates afterward.

Right now each of the four slots checks that `imageNStr` exists and does not already equal `link` plus the slot's file name (0.png to 3.png). It then assigns `imageNStr` to a local `fileName` and passes that to `System.IO.File.Copy`. The target is `Application.StartupPath`, the selected category from `placeCategoryCmb2`, `placeId`, and the slot's png name, with overwrite set to true. After the copy, `imageNStr` is reset to `link` plus that name. The local is never changed or reused, so it is only an alias.

I will drop the alias and pass `imageNStr` straight to `File.Copy`. Nothing else changes: the existence check, the self-copy guard against `link`, the destination strings and the reassignment. The reassignment happens after the copy, so the copy still reads the original source path, and no ordering issue comes in. I thought about folding the four blocks into a loop or a helper over the slot index. That would remove more repetition, but it means deciding how to write back to four separate string variables, and that is a bigger change than this cleanup needs. The explanatory comment on the first slot stays where it is, since it still describes the copy below it.

No other code has to change, because the locals were scoped to each if-block. For a test I would pin down the observable behaviour. Picking a new image for each slot copies it to the right N.png and updates the string to `link`/N.png. A slot that already holds its own link is not copied onto itself. A path that does not exist is left alone.